The distance-change test for item 101 in cost_tj_tjb only checks the recalculated labour cost (rgf). It never checks that the item's total (dehj) is updated too. A stale total would go unnoticed, so the test should also assert the recomputed dehj.

Right now the test drives zmhs() on the active frmCost_tj. It then checks three things: the head text, that cost_tj_hlb has R0002 rows of 1 and 0.25, and that rgf for zmid '101' is 160. The 160 comes from 140 plus 0.25 × 80 for the added ordinary-labour row, because the distance goes from 2 to 4.5 km at +0.1 工日 per extra km. Nothing confirms that dehj follows the labour change. That total is what users actually see.

I'll fold both values into one query that concatenates rgf and dehj with '|', and compare it to "160|261". This keeps the single-assert style of the surrounding checks. The expected 261 is (160 + 5 + 9) × 1.5. I'm assuming the 5 and 9 are the item's other fee components and 1.5 is a multiplier from the fixture. I'll put that arithmetic in the comment so the number can be traced. The value is compared as a string, so if dehj is stored as a decimal such as 261.0, the assert would fail. That needs a look.